The board list and editor tests, along with the other menu, match and resume test classes, carry job codes from a planning document in their names and header comments: M4–M8, N1–N7, S1–S3, and "Issue 7". Those codes mean nothing to someone who has never read that document, and they go stale once the plan moves on. The tests and comments should describe what they cover in plain words and point at nothing outside the code.

The header comment at the top of ListaYEditorPruebas says it covers "JOBS.md M4-M8". Each of its five [Fact] methods starts with a code: M4ListaEligeMuestraYGuardaElTablero, M5Agregar…, M6Renombrar…, M7Borrar…, M8Editar…. The rest of each name already says what the test does, so the prefix adds nothing. It only ties the test to an outside numbering that a reader has to look up. I'll drop the parenthetical from the header and strip the M4–M8 prefixes so the names read as bare descriptions. The test bodies stay as they are. Helper calls such as Lista(8) and Archivo(8, …) only happen to share the digit and keep their arguments.

The same cleanup belongs in the sibling test classes so the suite stays consistent. MenuAjustesPruebas has M1_/M2_/M3_/M9_ prefixes and "---- M1 Idioma ----" section dividers. PartidaPruebas has N1_–N4_. ReanudarYPausaPruebas opens with "Issue 7" and N5/N6/N7/S1–S3 comments. In each I'll keep the descriptive wording and remove only the codes. Doing a partial rename seems worse than leaving it alone, since readers would see two naming styles side by side. xUnit finds tests by attribute, not by name, so renaming changes nothing about discovery. I should still check that no filter, script or other reference matches the old prefixed names.